SimpleRequest1618 is meant to cancel a conquest tower sweep, but it currently sends the tower-info request and waits for the tower-info answer. Cancelling a sweep from the client therefore never reaches the server. It should send the cancel-sweep request and match the cancel-sweep reply.

Right now SimpleRequest1618.Send builds a header-only message with Zone_MsgID_ConqTowerInfo_REQUEST, pairs it with Zone_MsgID_ConqTowerInfo_ANSWER, and sends it at Level.High. The class number's purpose is cancelling the tower sweep. So the wrong opcode goes out and the reply is matched against the wrong answer ID. SimpleRequest1616 has the same fault for the sweep itself. Several other numbered senders also carry opcodes from a different feature. I'm correcting them together against the MSGID_ZONE_* request/response pairs.

The fix swaps in MSGID_ZONE_CANCLESWEEP_REQUEST and MSGID_ZONE_CANCLESWEEP_RESPONSE and updates the comment to match. The body stays empty and the priority stays High. Other senders in this set no longer contain "using GameCore;", and it probably needs a look here too. A test should check that Send emits the cancel-sweep request ID and registers the cancel-sweep response ID, so the reply handler fires.